Several UI screens, including the chaos partner selection screen, wrap values that are probably already integers in redundant (int) casts before turning them into label text. This clutters the display code. It should read plainly while every label shows exactly the same text as before.

In ChaosSetPartner the fighting label is filled in two places: the main role's entry and each partner entry in the list. Both set lblFighting.text from ((int)role.FightingScore).ToString(). If FightingScore is already an integral type, the cast does nothing, so I can call ToString on the value directly. The same cast appears in ChaosTeam, in the sell total in UIBagItemSell, in the damage label in UICommVictoryActivity, and around the sort-key name in UICorpsMgr. I'll clean all of them up together so the screens stay consistent, and I still need to check the other call sites.

The risk is a type that isn't integral. If FightingScore, TotalDamage, m_SigMoney or WeekActiveness were a float, dropping the cast would show decimals or change rounding, and in UICorpsMgr it could break the row ordering. So before I edit each site, I'll confirm the declared type. A test should check that a whole-number score such as 1234 still shows as "1234" with no fractional part, and that a sell total of price 5 × count 3 still shows 15.